The WebSample site has no end-to-end check that the toolbar works in a browser round trip. When a visitor posts back to Buttons.aspx with tbrMain as the event target and an item key such as "print" as the argument, the page should raise the toolbar's click for that item and report it. The toolbar item style's CellPadding should reject values below its allowed range. Coverage of W9 is wanted so that regressions show up.

WebSampleTests drives the WebSample site the way a browser does. It uses GetAndPost: it fetches a page, checks the markup, then posts back hidden fields such as __EVENTTARGET and __EVENTARGUMENT and checks the answer. Buttons.aspx already has coverage for button clicks, commands and the link's __doPostBack href. Nothing yet covers the toolbar, which is the W9 item, so I am adding a test and extending the class summary from W6-W8 to W6-W9.

The test checks that the rendered page contains the item element id "tbrMain_Itemprint". It then posts tbrMain as the target and "print" as the argument, and expects lblHeard to read "Toolbar PrintAll;". That pins both the routing of the argument to the matching item key and the handler text the sample page writes. The handler and label text live in the sample and still need a look to confirm they match. I also want one direct guard in the same test: setting ToolBar.ToolBarItemStyle.CellPadding to -2 should throw ArgumentOutOfRangeException. I am not assuming which bound the property enforces beyond -2 being rejected. If it does not throw today, the style class needs that validation.